On dense generated networks, which have arcs pointing into the source or out of the sink, the compute run can send flow along those arcs. The log then shows failed checks. Flow must never enter a source or leave a sink, so these inputs should compute cleanly.

The residual network gives every arc in G.Arcs2 a forward residual arc whenever capacity minus flow is positive. It never checks which vertices the arc touches. So an arc whose head is a source, or whose tail is a sink, can become part of an augmenting path, and flow ends up going into the source or out of the sink. I'm dropping the forward residual arc in exactly those two cases, using the src and sink flags on G.Vertices. I keep the backward arc when x is positive, so any flow already on such an arc can still be cancelled. I filter here instead of removing the arcs from the network, because the network model and its capacities stay as they are, and only the search is restricted.

For a test I'll add a dense generated file, RMCF-F_2-s_2-v_4-a_7-rV_10.dat, under data. The fixture currently copies only one sample file. It has to copy every file in the data folder into the data folder of the working directory instead. The test then asserts "TotalResult: True" and checks that the file's log contains no "\t!" marker.